The call-control app tests are flaky on a busy machine. The tray, running under Mono, can start slowly enough that the test's wait for it to register times out. The softphone unload/reload test can also race the service's answers. When these tests fail, the assertion messages do not say what step went wrong. The tests should tolerate a slow start, avoid the race, and fail with messages that say which expectation was not met.

Right now setup calls Logged("Send list of loaded plugins") and relies on its default wait. Probably that is the shared Wait, and a slow Mono start on a loaded machine can exceed it. I'll give this one step its own longer bound of 45 seconds. I'll poll Lines for that text with SpinWait.SpinUntil and assert with "the tray did not register". I'd rather not raise Wait itself, since that would slow every failing assertion across the class just to cover one slow start.

In SoftphoneControlUnloadsAndReloadsThePlugin, the test currently waits only for the Zoom SDK's RegisterMsg action before sending Enabled = false. That shows the plugin loaded, but not that the tray's own status report has reached the service. If the test sends its status before then, the service's answers could reflect the test's message rather than the tray's real state. So I'll first wait until the service reports Zoom as connected, using the existing Softphone helper. After that, later answers only echo what was asked. The reload check still counts RegisterMsg occurrences, splitting the log into 3 pieces, meaning two loads. I'll add "no second load" to that assertion. I'll also make Softphone's assertion say "the service's softphones never matched". A failure should then point to the step directly, without a bare False.